The hazard test checks `IsNear` against the hardcoded coordinates (8, 1) and (8, -10). It breaks if building placement changes, for example through randomisation or a different layout. The proximity check should follow where the buildings actually are, so the test stays meaningful without hand-tuned coordinates.

Right now the test asserts that `creator.IsNear(8, 1, "building", 4, 4)` returns 1 and `IsNear(8, -10, ...)` returns 0. This quietly assumes that a building sits within range of (8, 1) and that none is near (8, -10). The earlier part of the test only checks that gaps between buildings are at least 4 on x or z. It does not fix absolute positions, so these literals are probably coupled to one specific layout.

I'll read `Building1`'s transform position and probe at an offset of +1 on x and z from it. That offset is well inside the 4×4 window, so it should count as near. For the negative case I'll use the same x with z = 30, which I expect is outside the building area. That part still needs a look against the map bounds: if a building can sit near z = 30, the 0 assertion will fail. Using `GameObject.Find("Building1")` assumes that name exists, so I need to confirm how buildings are named.